When a user cancels a program execution run, the run is still recorded as Completed with an empty comment. The run record should show it was cancelled, with the comment "Cancelled by user.", so the history reflects what really happened.

At worker completion the code always calls _run.End(RunStatusEnum.Completed, "") and then switches the button to Ok. The Exit doc comment says the run ends as cancelled after the window closes. So a cancel probably either gets overwritten or never reaches the run record, because completion already ended the run. The fix is to end the run once, at completion, with the right status. The run is cancelled when _wasCancelled is set, and then it ends as Cancelled with "Cancelled by user.". Otherwise it ends as Completed with an empty comment. The Exit comment then has to say the run was already ended at completion. Any status write still left in Exit needs a look so it doesn't overwrite this.

The flag has to be set for every kind of cancel. That means a UserCancelledException thrown by a step, a cancel requested before a step starts, and a cancel pending after RunAction returns. So DoWork should call ThrowIfCancelled before marking the action Run, and should check CancellationPending after the action. Tests should pin the run record as "Cancelled|Cancelled by user.|P1,P2" when the cancel lands at the first step. After a normal finish with errors, the record should be "Completed||P1,P2". That normal case should still read Completed even if cancel is clicked once the worker is already done.